When a rider taps the reject/cancel button ("رفض الطلب") on a trip that is still at status 1 (freshly booked with a driver assigned), nothing is sent after confirming and picking a reason, so the trip cannot be cancelled at that stage. Cancelling a status-1 trip should set its status to 6, like statuses 2 to 5.

In BtnR_Clicked, after the user confirms and picks a reason, status 0 becomes -1. Only the range App.OrderStatus > 1 && < 6 becomes 6, so status 1 matches neither branch. A booking that has just been made has Status "1", so the freshest and most common case of cancelling is the one that falls through. Probably nothing is sent for it, though I should check what the code after the branches does with an unchanged status. The doc comment above the method already says "2 to 5", which matches the bug. The fix is to make the lower bound inclusive (>= 1) and to correct the comment to "1 to 5". Status 0 still maps to -1, and statuses 6 and above stay outside both branches.

A test should book a car, which leaves the request at Status "1". It should then tap "رفض الطلب", answer "Yes", and pick a reason from the "سبب إلغاء الرحلة" sheet. Finally it should assert that the Requests row for that objectId now has Status 6 and no other field changed. The helper Book in the tests now returns the newest request, so repeated bookings by the same phone still find the right row. Dismissing the sheet should still leave the row untouched.